The DataTable-to-XML helpers write each cell value straight between element tags. When a value contains XML-special characters such as an ampersand or a less-than sign, the output is not well-formed and whoever reads it fails to parse it. Cell values should come out properly escaped in all three conversion routines so that any data in the table produces valid XML.

Each of the three conversion loops builds an element by hand. It lowercases the column name in two of them and keeps it as-is in the third. It takes the cell's ToString().Trim() and concatenates it between an opening and a closing tag on the StringBuilder. DBNull already becomes an empty element, and trimming is intended, as the comment in the first routine says. Nothing escapes markup characters, though, so any value with & or < breaks the document. I'll route every value through a single escaping helper, m_strReplaceMark, that replaces those characters with entities. I'll apply it after Trim so the trimming behaviour stays the same.

I considered switching to XmlWriter or XElement, which escape automatically. That would mean rewriting all three methods and their indentation-based layout, and the string-building style is what these methods already use, so one helper is the smaller and more consistent fix. The helper has to replace & first, otherwise it double-escapes the entities it has just produced. Column names stay untouched; names that aren't valid XML are a separate problem. A test should feed a value like "a & <b>" through each routine, check that the result loads as XML, and check that it reads back as the original trimmed text. Empty and DBNull cells should still produce empty elements.